The integration tests that start the real engine services under mono-service have nothing yet for the Cold request distributor. Nothing checks that a CSV package (a request instance) left assigned to a file generator instance that no longer exists gets handed back to a registered instance of the same kind. It should be picked up, given a registered "Outros" instance and set back to waiting. I want a scenario test in the existing style that starts the distributor host against the Cold file generator database from the Cold settings and confirms this reassignment. Without it, packages could sit orphaned with no one noticing.

The test class already runs scenarios that launch a repository host exe through Host.Start under mono-service, poll the database, and assert on the result. The earlier scenario checks document number failures. None of them touches the Cold side. The Cold request distributor runs as JalvaTec.eForms.EngineServices with the service name JalvaTec.eForms.ColdRequestDistributorService. It reads its own database, the file generator database connection in ConfigColdVO, and matches it against TBCOLDFILEGENERATORINSTANCE in the main database. I want a fifth scenario that covers the recovery path for a lost package.

Setup comes first. The distributor finds the Cold database through the Cold parameters. So I read the current ConfigColdVO through IConfigService twice: one copy I keep untouched for restoring, and one I edit. On the edited copy I point FileGeneratorDabaseConnection at a local MySQL "cold" schema with DBProviders.MySql. The property name is spelled "Dabase", and I have to use it as it is. Restoring the saved copy goes in a finally block so other tests are not affected. The generator directory is read from the registry under Software\JalvaTec\eForms\Cold. I set ColdFileGeneratorDirectory to a temp folder in case the distributor checks for it. I should probably confirm whether the distributor actually needs it.

Next I register one instance in TBCOLDFILEGENERATORINSTANCE: kind ColdFileGeneratorFileType.Outros, REGISTERED = 1, CONTROLID 95, named managers-s5 so the finally block can delete it. In the Cold database I insert a tbRequest that is Processing and already distributed. Under it I insert a tbRequestInstance for a file named like a CSV part, ID1_CSV_parte1.ZIP, with status 1 and instanceid -95. That id belongs to no instance, so the package is orphaned. The request insert and the instance insert both run on one MySqlConnection, because LAST_INSERT_ID() only works within a single session. I take the new requestinstanceid the same way.

Then the host starts and I poll for up to 60 seconds, once a second, until instanceid is no longer -95. Polling is better than a fixed sleep because the distributor's loop interval is not under my control. For the Cold queries I add a small ColdScalar helper, because the existing Scalar/Execute helpers probably target the main database only.

The assertions are these. The instance id is not null and has changed; host.Output goes in the failure message so a failing run shows what the service logged. The new id is a registered row whose KIND is Outros, which checks that the package was matched by kind and not handed to any random instance. requestInstanceStatus is back to 0, so the package is waiting again and not left marked in progress.

There are edge cases. If other registered Outros instances already exist, the test still passes, since it only requires a registered Outros row, and that is the intent. I do not delete the Cold rows afterwards. Since they are reassigned, leftovers should be harmless, but cleaning them up could be worth considering. The new usings for Config, DAO.Core, VO.Cold and VO.ColdInstance bring in the config service, DBProviders and the Cold enums.